In the world HUD, clicking a special point highlights the wrong entry. The Select mark appears on the first point in the list instead of on the one the player clicked. The mark should follow the clicked point so players can see which point they picked before confirming the move.

The test waits until more than one SpecialPoint(Clone) sits under TypeTagParent. It then checks that no BtnEnter/Select is active and clicks `point`. After that click it expects the marks to read true for the first clone and false for the second. The second click should trigger RequestMove(11). Judging from the expected array after the fix, `point` is probably the second clone, so the present expectation pins the mark to the first point whatever was clicked. That looks like the selection logic highlights by list position or a default index rather than by the clicked target. The marking code still needs a look to confirm where it picks its index.

The expectation should become false then true, meaning only the clicked point is marked, and the comment should say so. I keep the check that nothing is marked before any click, because a blank state is still correct. I also keep the move request on the second click, since confirming a selection is unchanged. The test should catch a highlight that lands on the wrong sibling or on both siblings.